Remove the redundant casts in the library's cleanup and order-modify code. Values are cast to object before an `as IDisposable` check, and literal zeros and a two are cast to their own target types when written through pointers. The noise makes the code harder to read, and the behavior must stay exactly the same.

In fxiDeinitializeLibrary and fxi_SendTradeHistory, FXILibrary.fxiLicense and FXILibrary.fxiTradeTable are first cast to object and then tested with `as IDisposable`. The `as` operator already works on any reference, so the object cast adds nothing. The null check and Dispose call that follow stay exactly as they are. One case needs care: if either field's static type were a value type, dropping the object cast could change whether the code compiles or how it boxes. I should confirm both declarations are reference types before relying on that.

In fxi_OrderModify, the invalid-ticket branch writes `(double)0` through the price, stoploss and takeprofit pointers and `(int)2` through playsound. Since the pointed-to types are double and int, the plain literals convert implicitly to the same values, and I keep the "No sound" comment. Nothing outside this file should be affected. The useful check is that the cleanup still disposes both objects, and that an invalid ticket still zeroes the ticket, price, stoploss and takeprofit entries and sets playsound to 2.